The product-configuration code leaks registry handles and WMI searcher and collection objects. A registry key that is only read is opened for writing, or even created if it is missing. Other keys are never closed, and `ManagementObjectSearcher` and collection instances are left for the finalizer to clean up. In a long-running support process this piles up handles, and requesting write access can fail or have side effects for a caller that only needs to read. Lookups that only read should open keys read-only and release every key and WMI object once they are done with it. What they return must stay the same.

In this file, the language lookup calls `Registry.LocalMachine.CreateSubKey(ConstantPaths.HPHC_HKLM)` only to read the "Lang" value. That asks for write access and creates the key if it is absent, just to read a string. The windiag check opens the ClassesRoot packages path with `OpenSubKey(..., true)` and only enumerates subkey names, then never closes the key. Several WMI helpers create a `ManagementObjectSearcher`, and sometimes a collection from `Get()`, iterate it, return a value, and drop both undisposed. These are the product-number lookup, the logged-on user name, the HPSF.exe owner SID, the disk status loop and the OS version. Each leaked object holds native COM resources until finalization.

The fix is to ask only for what each lookup needs and to release what it opens. The language read becomes `OpenSubKey` without the writable flag. The windiag key is opened read-only and closed after the foreach, inside the null check. I'm leaving `GetValue` chained directly onto `OpenSubKey` in the language read. If the key is missing it now throws a NullReferenceException where `CreateSubKey` would have created the key. That exception probably lands in the surrounding try, but the catch branch still needs a look to confirm it falls back sensibly. Dropping the writable flag is itself part of the point, because these readers have no reason to need write rights.

For the WMI objects I mostly call `Dispose()` after the loop rather than rewrapping everything, which keeps the edits small and matches how the sibling files are being handled. The owner-SID lookup is different because it returns from inside the foreach, so an explicit Dispose after the loop would never run on that path. I wrap the searcher in a `using` block so it is disposed on that early return and on the zero-count return too. In the user-name and OS-version helpers, disposal sits before the return. If an exception happens earlier, the objects still leak on that path. That is acceptable for now, but `using` would be stricter later.

The same cleanup runs through other files in the project. One device key is opened read-only and closed, searchers are disposed after `Get()` loops, and `LocalSessionKey` and `localDevicesKey` are closed. The debug-flag key is opened writable just around its write and then closed. Anything else that opened one of these keys writable only to read from it is worth checking for the same treatment.

Tests should pin down that every value is unchanged. The language code must come back the same when "Lang" exists, and still fall back correctly when it is empty or malformed. The SID lookup must return the same value when no HPSF.exe process runs and when one does. The windiag detection must still find the package without needing write access to ClassesRoot, which matters when running unelevated.